The Report016 builder in the report domain is hard to read because its local names mislead. The query rows are held in a variable called `report016`, even though they are `Result017` alert rows and not the report. The list of week dimensions has a second name that adds nothing. The per-week day count uses an unclear abbreviated property name, and the time-zone variable is named inconsistently. I want the method's names to say what each value is, as the sibling report builders are being cleaned up too. The report's output must not change at all.

`GetReport016` builds a time zone from the serialized string and works out today's date in that zone. It asks `CreateWeeks` for the weeks and fills `dimensionsWeeks` with four `Week` dimensions, one for each `WeekId` from 1 to 4. Each one takes its since date, its to date minus one day, and its day count. It then assigns the same list to `dimensionWeeks`, runs `Query017`, and stores the rows in `report016`. It projects those rows into the customer dimension and into five measures, each filtered by a `CodeConst.AlertType` code. Last, it writes the total week count and the first week's day count into `ResultData`. The logic is fine. The names are what make it hard to follow.

The confusion comes from a few places. The variable `report016` sits next to `report`, which is the real `Report016`, and `report016` actually holds `Result017` rows that are alerts keyed by `AlertType`. I'll call it `alertRows`. Next, `dimensionWeeks` is only a second reference to `dimensionsWeeks`. With two names differing by one letter, a reader has to check they are the same list. I'll drop the alias and use `dimensionsWeeks` both in `Dimensions.Week` and in the `TotalWeeks` count. Finally, `timezoneinfo` becomes `timeZone`.

The day-count property `CantDaysWeek` is an unclear abbreviation, and I'll rename it to `DaysInWeek`. That rename does not stay in this method. The property lives on whatever type `CreateWeeks` returns, so its declaration, and any code that assigns it inside `CreateWeeks`, has to change too. Other report builders may read the same property, so I still need to search the project for every use before I consider this done. A missed reference would simply fail to compile, which at least makes the search checkable.

The four repeated `Add` calls invite a different cleanup: loop over the weeks, or look each week up once instead of calling `FirstOrDefault` four times per line. I'm holding back on that. This pass is meant to change names only, so that the result is easy to review as behavior-neutral. Reworking how the week list is built would mix a logic change into a rename. The sibling builders are getting the same name-only treatment: `Result019` becomes `rows` and `queryR` becomes `rows`. Keeping this method to the same scope keeps the whole set consistent.

There are few edge cases, because no expression changes, only the identifiers in it. The week dimensions still subtract one day from `SqlToDate`. The query still receives `date.Date`. The measure filters still compare against the same alert-type codes. `TotalWeeks` still counts the same list, because the alias and the original were always the same object. The customer dimension still uses `EqualityReportCustomer` for `Distinct`. Removing the alias leaves a stray blank line before the query, which is harmless.

A test should lock in that the output stays the same. For a fixed time zone string and a stubbed `Query017` result containing rows of each alert type, it should check three things. The `Week` dimension should have four entries with the expected since and to ticks and day counts. Each measure list should contain only rows of its own alert type. `ResultData` should hold `TotalWeeks` as 4 and `TotalDaysInFirstWeek` equal to the first week's day count. If such a test can be written against the current code first, running it unchanged afterward is the strongest evidence that the renames preserved behavior.